The Y-variant variable subledger budget detail DAC declares its foreign keys wrongly. The key to the variable assumption points back at the assumption table itself, not at the detail. The key to the origin budget detail uses the assumption's primary key, so the join is built on the wrong columns. A stray override attribute also sits on the origin variable budget type field. These keys should describe the real relationships so that referential checks and joins behave correctly.

In the FK class, VariableAssumption is declared as CWABVariableAssumption.PK.ForeignKeyOf<CWABVariableAssumption>. That makes the assumption table the dependent side of its own key, when the dependent table is really CWABVariableSubledgerBudgetDetailY through variableAssumptionId. VariableBudgetDetail is worse. It reuses CWABVariableAssumption.PK to describe a link to CWABVariableSubledgerBudgetDetailBase, so originVariableBudgetDetailId is matched against the assumption's key field and not against the detail's variableBudgetDetailId. I am changing the first key so its dependent is CWABVariableSubledgerBudgetDetailY. The detail base class probably has no usable PK class for this, so for the second key I am building the primary key inline with PrimaryKeyOf<CWABVariableSubledgerBudgetDetailBase>.By<variableBudgetDetailId>, and CWABVariableSubledgerBudgetDetailY becomes the dependent via originVariableBudgetDetailId.

Separately, the PXOverride attribute on the origin variable budget type string field does not belong on a DAC field, so I am removing it. The selector formula and the UI attributes on that field stay as they are. Other DACs that copy this FK pattern probably have the same mistakes and are worth checking. A test should check that each foreign key resolves to the intended parent row: a detail's assumption, and its origin budget detail by variableBudgetDetailId.